The jackpot manager and the bonus manager each work out the slot server's service address with the same copied code. It falls back to the game manager's address and makes sure of a trailing slash. Both should get the address from one place, so the rule cannot drift between them.

In SM_JackpotManager the coroutine builds the URL inline before it makes a JackpotRequest. It starts from BaseConnector.GameServiceUrl. If that is empty and the ValbeTiaGameManager singleton is alive, it uses that manager's GetGameServiceUrl(). Then it appends "/" when the result is non-empty and does not already end with one. SM_BaseBonusManager's bonus request repeats the same block word for word. Two copies will sooner or later disagree, for example if one gains another fallback.

I am putting the logic into a public static SlotServiceUrl() on SM_BaseBonusManager, because that is where the bonus copy already lives, and calling it from both places. A static method avoids needing an instance or a shared base class. The behaviour has to stay the same. An empty or null result stays empty or null with no slash added, and a URL that already ends in "/" is left alone. A test should check those cases plus the fallback to the game manager. It is probably also worth searching for other copies of this block in other slot managers.